A Live2D character whose config gives `scale` as a plain JSON number comes out at zero size, so nothing is visible. `position_y` and scale given as strings are read with the current culture, so on a German-locale machine "-30.5" is misread. Lip sync also snaps the mouth shut too quickly when the voice level drops. Both values should be read correctly whether they are numbers or strings, under any culture. The mouth should ease closed more gently. The Lua-facing Live2D behaviour should be covered by tests so these regressions are caught.

In `Live2DAnimator.SetModelCofig` the scale and position_y entries are read with `float.TryParse(temp as string, out ...)`. The JSON reader hands back a non-string object for a numeric value, probably a double. For that value `as string` yields null, TryParse fails and writes 0 into `Scale`, and the model transform collapses. The same call also uses the thread's current culture. A config string like "-30.5" therefore depends on the locale: under de-DE the dot is not the decimal separator.

I want one parse path that accepts both shapes. I'll turn the value into text with `Convert.ToString(temp, CultureInfo.InvariantCulture)` and parse it with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. A number then round-trips through invariant text and a string is taken as-is, both under invariant rules. I could instead branch on the runtime type and cast numbers directly. That needs a case for every numeric type the JSON reader might produce, though, and the string case still needs the culture fix, so one invariant path is simpler. `NumberStyles.Float` covers a leading sign, a decimal point and an exponent, which is what config authors write. If a key is absent, the field is not touched. This needs a `System.Globalization` import in that file.

The lip-sync easing lives in `Live2DModel`. When the new level falls by more than 0.2 below `_LastAudioVolume`, it blends 0.7 of the old value with 0.3 of the new. That closes the mouth faster than intended, so I'll change that branch to 0.8/0.2. I'm not touching the rising and within-0.2 branches. The test's expected-value loop encodes them as 0.2/0.8 and 0.9/0.1 with the mouth opening at twice the eased level, and I should check that this matches the code as it stands.

Most of the work is tests that drive Live2D from Lua the way the game does. One test loads the `live2d/hiyori` bundle, creates an avatar, and adds it to a new widget. It then checks the avatar is parented under the widget's scene object on the Preview layer. It also checks the config's numeric scale gives 20 in `xForm.m00` and the string position_y gives -30.5 in `m13`. The widget should show a RenderTexture and draw once per frame. A one-second tap motion should end with PARAM_ANGLE_X at 30, and taps should map to Face, Hair, Chest or None, or to None when hit areas are off. The underlying `live2d.Live2DModelUnity` sits in the private `_Live2DModel` field of `Live2DModel`, so I'll read it through reflection. I'm relying on the model exposing `DrawCount`, `UpdateCount`, `LastDrawMatrix` and `getParamFloat`; that still needs a look.

The lip-sync test plays a voice at level 0.25 and computes the expected eased mouth value frame by frame. It stops the voice on the seventh frame and asserts that the drop is visible: the value falls below 0.85 of the previous frame. The drag/move test covers several behaviours:
- Drag of (0.5, -0.5) gives head angles of 15, -15 and 7.5, and a body angle of 5.
- A half-second move is halfway along after 15 frames and calls back exactly once on arrival.
- A stopped move calls back at once and stays where it is.
- Auto-speak opens the mouth and closes it again when turned off.
- Update frequency 2 gives 3 model updates over 9 frames. It is reset to 0 in a finally block so other tests aren't affected.

Finally, a culture test runs `Live2DAnimator.Load` under de-DE and asserts Scale 20 and PositionY -30.5, restoring the thread culture afterwards. It also checks that unknown motion names are dropped from the tap group and that hit areas are read from meta. The voice volume the lip-sync test raises is also put back to the default at its end.